Job task identification records are only tested for listing: a user sees their own department's records. Two parts of the feature have no tests. The first is full deletion, which should remove a record together with its detail, detail-post and user rows and leave other records alone. The second is the approval path: a submitted record goes to approval, is finished by the approval callback, or is rejected with the approver's reason sent back to the submitter. Both flows cross several tables and services, so a regression could slip through unnoticed. Tests should pin down this behaviour.

The existing listing test seeds people and steps through PeopleAndStepsAsync, creates an identification record for the user's department (`mine`) and checks that the paged list returns only that row with PUBLISH "true". It checks nothing after listing. The same setup is a good place to check deletion, because the test has already built a record with its child rows next to one that should survive. I will extend that test rather than write a new one, and rename it so the name covers both the listing and the delete.

After listing, I call FullDelete with `mine`'s id and then query each related entity endpoint. The expected counts are one remaining JobtaskIdentify, two JobtaskIdentifyDetail rows, three JobtaskIdentifyDetailPost rows and one JobtaskIdentifyUser row. These numbers have to match what the surviving record owns in the existing seed, so I will check them against the seeding earlier in the test before trusting them. The point is to catch both failures: children left orphaned, and a delete that is too broad and removes rows belonging to other records.

For approval I write a separate test. It seeds a T_PF_APPROVE_TEMP with code HM104 and the callback interface "HM/HMJobtaskIdentify/BackUpdate", plus a single detail node whose default approver is `other`. I then submit two records through FullUpdate with the "SaveAndNotify" action as User. The test expects two T_PF_APPROVE rows, both carrying that callback interface, and two notification tasks for `other`. This shows that the template lookup by code and the approver notification both work.

I do not drive the full approval workflow. For one record I call the callback directly with a GET to BackUpdate, which isolates the identify module's own handling: IS_PUBLISH should become 7 and the approval's APPROVE_STATUS should be 1. For the other record I post to RejectUpdate with the approval id, the DATA_ID and a detail node carrying the context "Name the posts". Afterwards IS_PUBLISH should be 5, APPROVE_STATUS should be 2, and exactly one notification task should exist for User with SOURCE_DATA_ID set to the rejected record. GetEdit should then return the reason in CONTEXT, so the submitter can see why the record came back. The status numbers 7 and 5 are what I expect the module to use for finished and rejected. I will confirm them against the enum before relying on them.

For edge cases, rejecting an approval that does not exist, with random ids, should fail cleanly with IsSuccessful false rather than returning success or throwing. Running both records through the same template also checks that approvals and notifications stay keyed to their own DATA_ID and do not interfere with each other. I read the approvals collection before the callback and reject calls, which is fine because I only use it to find ids. Any status checks after those calls re-read the rows.

No production code needs to change for this. The tests use existing helpers such as Seed, Rows, Read, Identify, ById and Ok, and the PeopleAndStepsAsync fixture. I will check that Identify accepts the action string and user arguments as I call it here. What the tests should pin down is the observable state after each step: row counts, statuses, notification recipients and the returned reject reason.